On the options screen, the left analog stick currently only moves the selection up and down, and pushing it sideways does nothing. Players using the stick should be able to switch modes by tilting it left or right, just as they can with the shoulder buttons.

In the OPTION case, while the option screen is not done and no menu is open, the update loop reads fLeftJoystickY. Below -0.25 it ORs in XINPUT_GAMEPAD_DPAD_DOWN, and above 0.25 it ORs in DPAD_UP, before calling option.Update with inpButton. The stick therefore stands in for vertical navigation. The need is for it to switch the mode instead, and option.Update probably does that when it sees the shoulder bits. So I am changing the test to fLeftJoystickX and mapping the two sides to LEFT_SHOULDER and RIGHT_SHOULDER.

I am doing this by synthesizing button bits rather than adding separate stick handling. That keeps option.Update as the one place that interprets input. The ±0.25 dead zone stays as it is, and the else-if means only one direction fires per frame. After this the vertical stick no longer produces DPAD bits here. I should check that nothing on this screen relied on that. I should also check whether Update edge-detects the shoulder bits, so a held stick does not cycle modes every frame. A test should confirm that X below -0.25 sets only LEFT_SHOULDER, X above 0.25 sets only RIGHT_SHOULDER, and X inside the dead zone adds nothing.